On XP, changing a scheme's processor throttling through `SetProcessorState`, or writing the processor policy through `WriteProcessorScheme`, reports the wrong outcome. Both return false when Windows accepts the write and true when it refuses it. The throttle value may also not reach Windows intact. Both methods should report the real result, and the throttle state should read and write correctly.

Today `SetProcessorState` and `WriteProcessorScheme` treat a return of 0 from `WriteProcessorPwrScheme` as success. The powrprof call returns a BOOLEAN that is nonzero on success, so both results are inverted and callers see failures that did not happen. Any caller that has been reading these results needs a look, because fixing the sense changes what they receive.

The second problem is the field type. `DynamicThrottle` in `PROCESSOR_POWER_POLICY` is declared as the `Process_Throttle` enum, which marshals as four bytes. Windows uses a one-byte UCHAR there, so the fields after it sit at the wrong offsets. The structure now changes that field to `Byte`, so here I cast to `Process_Throttle` when reading it and to `Byte` when writing both the AC and DC policies. I keep the enum as the public type of these methods so callers do not change. The getter's fallback path, which returns `PO_THROTTLE_ADAPTIVE`, stays as it is.

Tests should check three things. `SetProcessorState` on an existing scheme returns true. Writing back the scheme from `GetProcessorScheme` returns true. `Marshal.SizeOf` of `MACHINE_PROCESSOR_POWER_POLICY` equals the Windows size.